When MIVIRO runs under Mono, the Lens grid misbehaves. A radius, thickness or glass name typed into a cell and confirmed with Enter is not reliably taken into the surface data. The cell can end up showing the raw typed text instead of the formatted value, or instead of the old glass restored after a refused entry. Right-clicking a surface cell also does not bring up that cell's options menu. Editing should behave as it does on Windows.

Under Mono the grid raises CellValidated before it stores the typed text, and only stores it afterwards. So the validation handler, after its EnterKeyFlag check, reads Lens.Item(...).Value and gets the old value, for example through Val for the radius. When editing ends, Mono writes the raw text over whatever the handler formatted or restored. The right-click handler saves the row and column and skips header, row 0 and column 0 clicks. Mono shows only the grid-level ContextMenuStrip, never a cell's own menu.

For the menu, the handler hands the clicked cell's ContextMenuStrip to Lens before the early exit. A header click (index below 0) clears it to Nothing so no stale menu shows. For editing, when Lens.IsCurrentCellInEditMode I copy EditedFormattedValue into Value before reading it. When processing finishes, I keep the final value in the cell's Tag, and on the refused-entry path I keep TempText there instead. CellEndEdit then writes the Tag back over Mono's late store and clears it. I use the edit-mode guard and Tag rather than reworking the event order. On Windows the value is probably already committed by then, so the copy and the restore should be no-ops. I still need to check that nothing else uses Tag on Lens cells. Exit paths that leave without setting Tag still get Mono's raw text.

Other code that wrote the grid through Controls("Lens").Text needs to move to CurrentCell.Value, and the row offsets need to be rechecked there too. Tests should type "-30.5{ENTER}" and expect Rd(2) = -30.5 and the cell text "-30.500000". They should also check that an unknown glass name brings up the catalogue message and puts back "F2".